When the camera reports a negative common digital offset or master offset, the gain/offset section shows the wrong value on startup: negative offsets are clamped to the largest positive setting instead of staying negative. The startup range check should respect the camera's sign bit and clamp only an out-of-range magnitude, so both offset sliders start at the offset the camera actually holds.

In initGainOffsetSection the replies to "Read Com Dig Offset" and the master offset read are parsed as unsigned hex into a long and then checked against the slider range of -0x0FFE to 0x0FFE. The camera appears to encode negative values with bit 0x8000 as a sign flag and the magnitude in the lower bits. A parsed value therefore can never be below Minimum, so the lower-bound check never fires. Any negative reading has bit 15 set, is greater than Maximum, and gets clamped to 0x0FFE. The user sees full positive offset where the camera holds a negative one.

I keep the value in the camera's sign-magnitude form. Later code probably expects that form, though I still need to check how lResult and trackHIval are turned into slider positions. The fix is in the clamping only: when bit 0x8000 is set, I mask with 0x7FFF and compare the magnitude with -Minimum. If it is too large, I rebuild it as 0x8000 | -Minimum. Positive values still clamp to Maximum. Both offsets need the same treatment. Tests should check that "8FFF" becomes 0x8FFE, that "8100" and "8000" pass through unchanged, that "1000" becomes 0x0FFE, and that "0FFE" is untouched.